In the method that picks a standable platform, the second distance tracker is called `closestDist2`. The name does not show that it belongs to `nearestPlatform`. Rename it so each tracker clearly matches its platform, making the selection logic easier to read and maintain. Behaviour must not change.

The method walks `level.GetStandablePlatforms()`, takes `GetDistanceAbs(platform)` for each one, and keeps two candidates. `closestPlatform` goes with `closestDist`. `nearestPlatform` is updated whenever `dist.X` is smaller than the X of a second vector that is confusingly called `closestDist2`. At the end, if `closestPlatform` is null, the method falls back to `nearestPlatform`. Since `closestDist2` only ever tracks the fallback candidate, its name hides that pairing and makes it look like a variant of `closestDist`.

I'll rename it `nearestDist` so it pairs by name with `nearestPlatform`. That means changing its declaration, the `dist.X` comparison and the assignment. The starting value of 99999, 99999, the strict less-than test on X, and the fallback stay as they are, so behaviour is identical. It is a local variable, so nothing outside the method should be affected. No new test is needed beyond the existing ones still passing.